The diagnostics collector crashes with a NullReferenceException when there is no current tracking context. This happens in code that runs outside a tracked request or operation. Three places fail: creating a diagnostic entry, handling a first-chance exception, and looking up a tracked exception. Diagnostics should quietly skip the context-dependent work in these cases, so that instrumentation never takes down or pollutes the host code it observes.

Right now three paths dereference TrackingContextProvider.GetCurrentContext() without checking it for null. The first-chance exception handler checks Current and ContainsValidationException but not the context before calling TrackException on the context. The constructor copies Context.SourceType straight away. GetTrackedException loops over GetTrackedExceptions() on the context. When these run on a thread with no context, for example background work or startup, each one throws. A throw inside a first-chance handler is especially bad, because it raises yet another exception from inside diagnostics.

I'll add local null guards rather than make the provider return a dummy context, since other callers may rely on null meaning "no context." In the handler I'll add the context check to the existing condition, so that neither Define nor TrackException runs without a context. In the constructor SourceType simply stays at its default. GetTrackedException returns null, which callers probably already treat as "not found," but that still needs a look. Tests should cover all three paths with no context present: none of them should throw, SourceType should stay at its default, and the lookup should return null.